Several gameplay scripts, including the music fade trigger, are hard to read because of needless casts, odd temporary variables and clumsy boolean checks. Examples are casting Camera.main to Camera, copying an AudioSource into a throwaway local just to change its volume, and writing (bool)player. The code should be cleaned up into plain, idiomatic Unity C# with behaviour left exactly as it is, so it is easier to maintain and review.

In MusicFade, Start gets the camera's AudioSource through a redundant cast of Camera.main, which is already typed as Camera. Update fades the volume down while the clip differs from newMelody and fades it up once it matches. It does this by copying cameraSound into a local with an unclear name (dfr78, dfc79), then assigning volume through a float cast of the difference or sum. AudioSource is a reference type and volume is a float property, so a compound -= or += on this.cameraSound.volume does the same thing. Likewise, (bool)player in OnTriggerEnter2D only calls UnityEngine.Object's implicit bool conversion. Writing "if (player)" uses that same conversion, so destroyed-object semantics stay as they are. Switching to "!= null" would also keep them, but the plain conversion stays closest to the existing form.

The same tidy-up is done across the sibling scripts. In Options, the Camera cast goes and the temporary bool in InterstatialShow is dropped. In OptionButtons, the Texture casts go, which assumes the arrays are already typed as Texture and probably needs a quick check. The shield script loses its shadowing local "enabled = true" comparison and its "as" casts after the generic GetComponent. Scrolling loses its (float) casts on integer literals. No logic changes, so a test only needs to show that the fade still reaches zero, swaps the clip and ramps back up to currentVolumeLevel over fadeTime, and that the trigger still fires only for objects that have a PlayerScript.